The AdMob wrappers (banner, interstitial, native small, rewarded) always request the Android ad unit, even on iOS, so iOS builds ask for the wrong ad unit. Each should use its iOS id on iOS and the Android id elsewhere. Also, after a rewarded video finishes, the next one should load so it can be played again.

Each wrapper's Init sets adUnitId to m_androidGameId no matter the platform, and a comment even says the Android id is used everywhere. I'll pick m_iOSGameId when Application.platform is RuntimePlatform.IPhonePlayer, and keep the Android id otherwise, in the banner, native small, interstitial and probably the rewarded wrapper too. An interstitial object is single-use, so instead of calling requestInterstitial on the same instance after close, I'll Destroy it and run Init again to build a fresh one. The class summary should say so. The rewarded wrapper probably needs a similar step so another video loads once one finishes.

One test sets the platform to iPhone, builds all four wrappers with distinct "android" and "ios" ids, and checks that BannerView, InterstitialAd, NativeExpressAdView and RewardBasedVideoAd are each created with 'ios' and never with 'android'. The rewarded test should now expect a second ShowVideo to start playing instead of showing nothing.